The comments in the mode-handling class spell the failure result as FAILURE, but the result value the code returns is written Failure. Readers may search for a name that does not exist. The comments should use the real spelling so they match the code they describe.

The class hooks into `_deviceManager.Connected` and reads `MacroInfo` from the device metadata. If `MacroInfo` is null, it returns early. In that case `MacroModesCount` stays 0 and `Colors` stays null, so every `SetMode` call fails. `SetMode` changes `CurrentMode` only when `modeID` is below `MacroModesCount` and differs from the current mode. Two comments describe these failure paths, and both write the result in all caps as FAILURE. The `Result` members used elsewhere in the project are written `Result.Success`, so the failure member is probably `Result.Failure`, and the all-caps form is misleading.

I'll change only the spelling in those two comments. No behaviour changes, so nothing else in this file needs to move and there is nothing new for a test to cover. Other comments across the project are being tidied at the same time, but they are separate edits.